When goods are borrowed from a pallet in customs declaration stock-up, the quantity check compares the requested pick against the pallet's full stock-up quantity. It ignores what has already been picked or borrowed. Repeated borrowing from the same pallet can therefore exceed what is actually left. Nothing on the stock-up detail records how much has been borrowed over time or that borrowing happened at all. Separately, when several stock-up rows share an order and order line, the update can land on the wrong row. Borrowing should be limited to the quantity still available, borrowed totals should be recorded, and each update should hit its own row.

Today the guard sums STOCKUP_QTY over the stock-up details matching the first pick's SKU. It throws "拣货数量大于台板可拣货数量" only if the picked total exceeds that sum. Quantity already picked, and quantity lent out by earlier borrows, are not subtracted. So the check allows over-borrowing. During the borrow loop, SSD_UDF8 is set to this pick's share, but that value is overwritten each time. No running total survives.

I will keep a cumulative borrowed amount in SSD_UDF9. Each time a share is taken from a detail, I add that share to whatever SSD_UDF9 already holds, treating an empty value as 0. I will also set SSD_UDF10 to "Y" to mark that the row has been borrowed from. The guard then sums, per detail, STOCKUP_QTY minus PICKED_QTY minus the parsed SSD_UDF9, using CommonMethod.GetDecReduce. SSD_UDF8 stays per-pick, because the copy passed to DoPick depends on it. Reusing it as a total would break that. The UDF fields are strings, so blanks need handling. Non-numeric content would still make Convert.ToDecimal throw, which is probably acceptable because only this code writes SSD_UDF9.

Later, the tracked row is found with stockupData.First on SHIPPING_ORDER_ID and ORDER_LINE_ID alone. When one order line is split across several stock-up rows, that always picks the first row. The copied LOC, LPN_ID, STOCKUP_QTY and PICKED_QTY then land on the wrong record. Adding LINE_ID to the match fixes this, assuming LINE_ID tells rows apart within an order line; I should confirm that before relying on it. The comment above the lookup needs to describe the new match.

Tests should cover four cases. First, a second borrow from the same pallet is rejected once the remaining STOCKUP_QTY − PICKED_QTY − borrowed quantity is lower than the request. Second, SSD_UDF9 accumulates across successive borrows and starts from empty. Third, SSD_UDF10 becomes "Y" on any detail that was borrowed from. Fourth, with two stock-up rows on one order line, the update writes to the row whose LINE_ID matches sitem and leaves the other row unchanged.